Edits to saved chart drawings are not reliably persisted. When a user changes a drawing's settings or moves its points, either from the main thread or from the UI thread, the chart is not saved. Reopening the chart then shows the drawing as it was when it was last added or loaded. Every such change to a drawing held by the main-thread drawing repository should cause the chart to be saved, so user edits survive a reload.

Today `MainThreadDrawingRepository` calls `_chartJsonContext.SaveChart()` in only two places: when a drawing's JSON is added to `Drawings`, and when an entry is removed. Items are created through `_drawingFactory.Create`, both in the constructor for existing JSON and when a new drawing is added. After that, nothing in the repository reacts to the drawing changing. The drawings write their settings and points into the chart JSON they were built from, so the in-memory JSON changes but is never saved. The drawing already exposes `SettingsChanged`, `PointsUpdatedFromMainThread` and `PointsUpdatedFromUiThread`, and each passes the drawing. I can use those events instead of adding save calls to the drawing itself, which would mean handing the chart context down to every drawing.

I'll route both creation paths through one small helper that subscribes a single handler to all three events and returns the drawing. That way the constructor and the add path cannot drift apart. The handler just saves the chart. In the remove path I unsubscribe before touching `Drawings`, so a removed drawing stops triggering saves and the drawing drops its reference to the repository. Two things probably need checking elsewhere. First, whether `Dispose` should also detach from the remaining items. Second, whether `SaveChart` is safe to call from the UI thread, since the UI-thread event presumably fires there. A test should raise each of the three events on a created drawing and expect `SaveChart` once per event, and should confirm that raising them after removal does not save.